The item slot widget keeps a public `slot_Type` field that records which palette its tile slots show. Nothing needs to read it, and it duplicates state the caller already has. The per-slot tile drawing method is also public, even though it only makes sense as part of filling a whole palette. Callers could draw one slot on its own and leave the widget half-updated. The widget's outward surface should shrink to the one operation that shows a palette from its first tile. That makes the widget easier to reason about, and unused fields stop suggesting behaviour that isn't there.

Right now `Tiles__Set` stores its argument in `slot_Type` through `Set(ref ...)`. It then loops over `tiles`. For each index it computes an Id from `_Tile.slot_Types[Slot_Type].slot.start + i`, and it shows the slot object only while that Id is at most `slot.end`. Drawing a single slot goes through `Tile__Set(Slot, Id)`. That method clears the depth objects and the string object, sets the sprite, and applies size and colour when the tile's type is `_Tile.type.tile`. Within this class, nothing reads `slot_Type` after it is stored. The loop uses the parameter directly.

I plan to drop the field and the assignment, and make `Tile__Set` private. Another option would be to keep `slot_Type` and let other widgets query it. Before removing it I still need to search the project for readers of `slot_Type` and for external calls to `Tile__Set`. Any external callers should go through `Tiles__Set` instead. The field is `NonSerialized`, so removing it affects no saved scene or prefab data. The scene-building helper's comment mentions the field conventions the scene builder follows. I'm only tidying that comment's ordering, and its rules don't change. I'm also wrapping the long `Sprites_Size` call.

Behaviour should stay identical, apart from calling `Set` on a field nobody reads. A check should confirm a few things after `Tiles__Set` on a palette. First, slots whose Id is within start..end are active and drawn. Second, slots past `end` are inactive. Third, the result is unchanged when the same palette is set twice in a row. If `Set` ever short-circuited on equal values, dropping it could matter, so that repeat case deserves a look.